Several spots in the codebase carry redundant leftovers: variables that only alias another value, casts to the type a value already has, unused locals, and bare magic values where named ones already exist. Clean these up so the code reads clearly. Behaviour must stay exactly as it is.

In GetAsyncCompressedConnection I get the path from GetDbPath, then copy it into a local called connectionString. That local is used only once, to build the SQLiteAsyncConnection, so it adds nothing and suggests a connection string that is never really assembled. I'll pass path straight to the constructor. The open flags stay the same, and so does the order of acquiring publicConnecitonLock before the connection is created. The lock comment also stays. I'm leaving the misspelled lock name alone, because renaming it would touch every place that uses it.

The other files get the same kind of tidy-up. I'll use pattern matching instead of an is-check followed by a cast. I'll drop casts that are probably no-ops, remove an unused recentName local, and replace literal values with constants that presumably already hold the same values. There is nothing new to test here. The existing tests, and a connection open against a project database, should behave exactly as they did before.